The printed numbers report never carries a value for the realization number or the habit challenge. Both come out blank or stale, even though the destiny-plus-birth-path figure and the letters-minus-blanks figure are already worked out. Readers need both values set for the person being read.

In this routine, NMBRIN is set to DESTINY plus DRADEREX_NmrMain.BRTHPTH1, shrunk once with CHPSIZR, and then reduced in a loop that keeps 10, 11, 13, 14, 16, 17, 19, 22 and 33. A second block sets NMBRIN to L1 minus BLANKS and reduces it the same way. Nothing stores these figures into REALIZE or HABCHALL, so the numbers printed for them are not this person's. They probably stay at zero or hold the last reading's value.

I'll set REALIZE from NMBRIN right after the CHPSIZR call, and HABCHALL right after the L1 - BLANKS line. Both are set before the reduction loops, so HABCHALL holds the unreduced figure and REALIZE holds the figure after one CHPSIZR shrink. I still need to check how the loops and the output use these variables, so I know whether the value from before the loop is the one the print expects. A test should enter a known name and date and pin both printed values.